Animation calls across the UI components pick their easing curve from AnimCurves.Instance.animCurves by bare integer index, such as 0 or 6. A reader cannot tell which easing a popup uses. If the curve list is ever reordered, these calls silently get the wrong curve. Every lookup should say by name which curve it wants, while keeping the current motion the same.

Right now CmpSecretFound slides itself in from y 200 and scales spriteEgg down from 1.5 to 1, both with animCurves[0]. The same bare index 0 is used in CmpHeaderBlueprintFound, CmpStreakBonus, CmpNowPlaying and in many places in CmpTapGuide, which also evaluates the curve by hand to set the bubble width. CmpTextNotif uses index 6. Nothing in these calls says what curve 0 or 6 is. The list order in the AnimCurves asset is the only source of truth, so reordering or inserting a curve would change the easing everywhere without any compile error.

I'll index through an enum cast, (int)eAnimCurves.ExpoOut for slot 0 and (int)eAnimCurves.CurveSqrt for slot 6. I'm not changing the list into a dictionary or adding named fields on AnimCurves, because those would mean reworking how the asset is serialized. The enum values have to match the current list positions exactly, and I still need to check that ExpoOut is 0 and CurveSqrt is 6. I'll sweep the project for any remaining animCurves[ with a literal index. A useful check is that each enum value's cast stays below the list's length, so a missing entry fails loudly rather than throwing an index error at runtime.